HCM 7th Edition signalized analysis cannot yet be run from a network signal. The signal has nowhere to keep HCM 7th results. Also, the HCM phase-settings readers misread the last flag from the prime-phase lookup. They treat it as "a phase was found", but today it is true only when a laneless right turn borrows a shared group's phases. A movement with its own phase therefore looks phaseless and its timing is dropped. The lookup should report whether a phase was found, so HCM 7th results come out right and can be stored on the signal.

GetPrimePhaseId finds the lane group that carries a movement: its own group if it has lanes, otherwise the group it shares. It copies that group's control phase ids and returns the prime phase, which is the first protected phase or, failing that, the first permitted one. Today the ref flag is set to true only when the carrying direction differs from the requested one and is not LN_NONE. It has nothing to do with whether any phase exists. The HCM phase-settings readers use that last argument as phaseFound or flagBit. So a through movement with its own phase returns false, and a borrowed right turn returns true even when the shared group has no phase at all.

I want the flag to mean exactly what those readers expect. It should be true when the prime phase is nonzero, and I set it after the prime is computed. I could instead keep the old meaning and have every caller test the returned id. But the readers are written around the flag, and the old "flipped" meaning is probably not used elsewhere, though callers still need a check before I drop it. The early return of 0 leaves the flag untouched, as it did before, so callers should start it at false. A free movement, with no protected or permitted phase, now yields 0 and false. I will rewrite the comment to say the flag reports a found phase.

The HCM 7th run needs somewhere on the signal to hold its results, so SynSignal becomes partial and another part adds the result holder. Tests should check that an approach whose left turn is permitted-only and whose through movement is protected gets the right prime phase, with the flag true for both. A free movement should give 0 and false, and the full HCM 7th run should read and write timing for a four-phase signal.